The dimension API controller guards each endpoint (listing, getting a KPI's dimensions, deleting, saving) with a bare numeric permission ID, 17. Nobody can tell from the code which permission that is, and it can drift if the numbering changes. The checks should name the functional permission they enforce, so the code is readable and less error-prone. Access behaviour must stay exactly as it is today.

Right now get, getKpiDimentions, delete and save each open the same way. They fetch routeInfo from BLL.Log.LogManager.GetRouteInfo(this), then call Permissions.HasFunctionalPermissionWithException(17, User.Identity.Name, routeInfo). The literal 17 says nothing about what is being checked. Anyone reviewing access rules for dimensions has to look the number up elsewhere to learn which permission gates these endpoints.

My plan is to swap the literal for the FunctionalPermission enum member whose value is 17, Users_ChangeData, cast to int, because the method takes an integer. That keeps the call signature as it is and avoids a new overload. Another option is a local constant in this controller, but it would only move the magic number rather than tie it to the shared permission definitions. I need to confirm that FunctionalPermission.Users_ChangeData really equals 17. If it doesn't, the behaviour changes silently. The enum also has to be reachable from this namespace, so I may need a using directive. The name suggests user data rather than dimensions, which is a bit odd, but that is what 17 maps to, and I keep the mapping as it is rather than re-scope access here.

All four endpoints have to change together so none keeps the bare number. Other controllers in the same area are being tidied at the same time, so similar literals there are probably worth a look. A test should check that a user without this permission still gets the exception from each of the four endpoints, and that a user holding it still gets through.